When the splash screen closes while a question (a message with buttons) is still on it, the question disappears together with the splash. The user never gets to answer it, and the app can hang waiting for the reply. Links in text shown over the splash also don't respond to taps, even though they do in regular forms. The question should carry over to the main window and stay answerable there, and links on the splash should work the same way they do elsewhere.

Today `Close` only checks that the splash instance exists and isn't already finishing, then calls `Finish()`. Anything added on top of its window's DecorView goes away with the activity, including a pending question box. My plan is to walk the DecorView children from the top down, skipping index 0, which is the activity's own content. Any ViewGroup whose last child is a Button I treat as a message box: I detach it and add it to `FormStack.OwnerForm`'s DecorView before finishing. Iterating backwards keeps indices valid while I remove views. Identifying the box by its trailing Button is a heuristic. It probably matches how message boxes are laid out, but I still need to confirm that against the message-box code. For links, I override `DispatchTouchEvent` and forward the event to `TextMarkup.OnGlobalTouchEvent` after base handling, the way BaseForm does.

Once a box moves, its views keep the splash as their Context. So TextMarkup's visibility check has to take the DecorView from `FormStack.CurrentActivity` instead of the view's Context. Tests should cover a question raised during loading that is still answerable after the main form appears, and a link tapped on the splash.